The bus-allocation checks are hard to read and review. The loop that decides whether any device is allocated on bus 3 or 4 keeps its running result in a variable called `flag`. The parsers hold the split entry in `strArray` and the expected field count in `num`. Anyone checking the per-type field counts or the bus match has to rebuild the meaning of each variable. I want these methods to say what they hold, so that later fixes to the allocation logic are easier to review. Behaviour must stay exactly as it is.

The main method runs a fixed chain of checks. It starts with key readers, zone expanders, bus zone expanders, power supplies, output expanders, wireless modules and bus detectors. Then it does keypads and sirens through the variant that skips wireless units. Last come the single voice module, MAT card and COB module entries. Each check assigns to `flag` and returns true at the first match. If nothing matches, `flag` is copied into `isAllocateedAnyBusDevicesOnBusId3Or4` and returned. In the catch block it is logged and the same copy happens. Because a true result always returns immediately, the value reaching the catch or the fall-through is always false. The name `flag` hides this. Calling it `isAllocated` makes the "not allocated on failure" outcome readable at a glance.

The parsing helpers have the same problem on a smaller scale. They trim each entry, split it on commas into `strArray`, and compare element 1 against `busId`. In the group version, `num` starts at 4 and is set to 9 for `ZoneExpanderAllocation`, 6 for `WirelessModuleAllocation` and 5 for `BusDetectorAllocationProsysPlus`. That number is the expected field count of an entry, so `fieldCount` is the honest name, and `fields` describes the split result. I apply the same renames in the single-device helper and in the keypad/siren helper, so all three parsers read the same way.

I could go further. The chain of assign-then-test pairs could collapse into one `||` expression or a loop over a table of command/quantity/type triples. That would be shorter, but it would reorder how the comments sit next to each category, and it would change the code's shape in a way reviewers would have to re-verify. The same goes for the misspelled method names (`IsAllocateedGroupBusDevicesOnBusId` and similar). Renaming those reaches into callers I would have to track down. Keeping this to local variables means no signature changes and nothing else in the project needs to follow. The same kind of cleanup elsewhere, such as naming the panel version and the quote indexes and inlining the `Invoke` argument arrays, follows the same rule of names only, no logic.

Since only local names change, I need to watch for shadowing or a missed occurrence. `strArray` appears in three separate methods and `num` in one, and each has to be renamed consistently within its scope. Otherwise a leftover reference will fail to compile, or worse, bind to something else. `fieldCount` is declared before the loop and reassigned per entry from `typeCommand`, so it stays the same for every slot in one call. The rename keeps that. The existing comments, such as the "03" versus "3" exact-match note and the "NONE" short-circuit, stay where they are and now refer to clearer names.

For tests, the point is that nothing observable moves. A single-device entry of "NONE" returns false. A four-field entry whose second field trims to `busId` returns true, and "03" against "3" does not match. A zone expander entry must have nine fields to count, a wireless module six, and a bus detector read via the ProsysPlus prefix five. Any other count is logged and skipped. The keypad and siren checks still ignore units listed as wireless. A missing allocation item still makes the group method log and return false, and the outer method still returns false on any exception.

If existing tests cover these paths, they should pass untouched. If not, these cases are worth adding before the renames land, so the refactor is checked against recorded behaviour rather than by eye.